When a match ends, the score overlay reports the player's result to the platform leaderboard using literal placeholder strings ("YOUR_MULTIPLAYER_LEADERBOARD_ID" and "YOUR_SINGLEPLAYER_LEADERBOARD_ID") as the leaderboard IDs. These are not real boards, so authenticated players' scores and wins never appear on the leaderboards. The overlay should report to the project's configured leaderboard IDs, managed in the same place as the other shared settings. While in this file, tidy the misleading naming of the float motion step, a pointless string concatenation, and an unused local in the flag setup.

The end-of-game path in ScoreOverlay does two things when reporting results. If Social.localUser is authenticated, it calls Social.ReportScore with either the stored WINS count for multiplayer or UserManager.LastScore for single player. It then always publishes the same value to our own server through ConnectionManager. The server request is built from ConstantManager.LEADERBOARD_PUBLISH_PATH. The platform call, however, passes hard-coded strings that read as template text and were never filled in. Every ReportScore call therefore targets a board that does not exist, and the callback is null, so the failure goes unnoticed.

I want the platform leaderboard IDs to live in ConstantManager next to LEADERBOARD_PUBLISH_PATH, so there is one place to set per-build configuration. The choice between the two IDs keeps the existing condition, MainLogic.CurrentState == MainLogic.GameState.MultiPlayer, so multiplayer wins and single-player scores still go to separate boards. I will refer to LEADERBOARD_MULTIPLAYER_ID and LEADERBOARD_SINGLEPLAYER_ID there. No other source file is being edited, so I still need to confirm that both constants exist in ConstantManager with the real IDs. If they don't, this won't compile. I could just paste the real IDs into the overlay, but that keeps configuration scattered inside UI code, which is how the placeholders slipped through.

The rest is cleanup I'm doing while in the file. s_nMotionStep is a float holding 0.5f or 1f, but it has the n prefix the class uses for ints like s_nTimer and s_nHalfTimer. I'll rename it to s_fMotionStep. Its three uses are the assignment in IncrementScorePosition and the two Vector3.MoveTowards calls for the outward and return legs of the score slide. The values and the step logic stay as they are. The renamed field is private, so nothing outside the class can depend on the old name.

In the branch that handles a positive offset, the text is set to m_nTrackingScore.ToString() + string.Empty. Appending an empty string does nothing, so I'll drop it. The condition there is m_nTrackingScore < 0, while the half-timer branch uses <= 0. That inconsistency is outside the scope of this change, so I'm leaving it alone rather than changing how a zero score is displayed.

In the flag setup, a Sprite local is declared and assigned in a chained assignment along with renderer.sprite, but it is never read afterward in the lines around it. I'll remove the local and assign texture.ToSprite() directly to the renderer. Before deleting it, I'll check the rest of that block, since the yOff calculation follows. If sprite bounds turn out to be used later, I'll read them from renderer.sprite instead.

To verify, a device test with an authenticated user should show a single-player score and a multiplayer win count arriving on their respective boards. The player must not be shifted by mode: a multiplayer report has to carry the WINS value to the multiplayer ID and nothing else. The server publish URL should be unchanged. Visually, the score slide animation should look exactly as before at both step sizes, and flags should still render with the same sorting order and fade-in.